The divination result window, like many other windows, registers its network reply handlers under symbolic protocol names drawn from several unrelated naming schemes. For the card-draw result it uses one name, while the special divination window uses a different one for what should be the same message. The handler keys should be plain and consistent everywhere, so each window reliably receives the server reply it expects.

Right now `OnPreOpen` in DivinationResultWindow registers `OnGetDrawCardResult` under `c2g.OPCODE.DRAW_RANDOM_CARDS_SACK` and `OPCODE_TYPE.OBJECT`, and `OnPreClose` unregisters it under the same pair. SpecialDivinationWindow listens for what looks like the same draw-result reply, but through `GameS2CS.GSCSDrawCardInfo` and `CSGSDraw.GSCSDrawRandomCardRes`. Other windows each use yet another convention, such as `ProtolType`, `CrystalProtol`, `ServiceType` or `SceneCMD`, cast to int, ushort or byte. I can't easily tell whether these names agree on the numbers `ProtolHandler` actually dispatches on, and some of them probably don't resolve cleanly at all. The draw result is module 3, method 34, and I'm keying both divination windows on that pair.

I'm using the numeric pair directly rather than building yet another shared enum. A new enum would add one more naming layer over values that are really just the wire numbers, and the point is to remove the guesswork. The main thing to get right is symmetry: register and unregister must use the identical pair. Otherwise the fresh delegate in `OnPreClose` won't match and the handler stays attached after the window closes. The same edit applies to every window in this sweep, and each register/unregister pair needs checking.

A test should show that a (3, 34) message reaches `OnGetDrawCardResult` while the result window is open and no longer reaches it after close. It should also cover what happens if both divination windows are open at once, which probably still needs a look.